The kingdom event's detail has several problems. The rank line reads "My rank::3", with a doubled colon. The kingdom event's card is titled "Kingdom Power Race" where it should read "Power Race". Holding an info button such as the one beside the event type does nothing, when it should show the event's description for as long as it is held. The past-events and all-rewards windows also need to work reliably: each should open over the detail, close with its close button, and open again afterwards. Players see these screens every event, so the text and the controls have to be right.

The events test opens Captain Reed's event building, checks the list, opens the kingdom event, and reads its points, targets and prizes. It then switches to the ranking tab and back. It clicks History and reads the past event, then clicks AllPrizes and reads a reward. Two things about it are wrong. It asserts "My rank::3", which pins the doubled colon in place instead of catching it. It also checks only that each secondary window opens once, and never that the window closes or opens a second time.

The doubled colon probably comes from the localized "My rank" text already carrying a colon while the event ranking adds another. The ranking panel's detail is probably built from the same text: its test expects "My rank: 4" today and should expect "My rank 4" afterwards. So the fix belongs in how the text and each caller's separator fit together. It should not be a special case in one screen. I still need to check every other place that formats this string so none of them ends up with no separator at all. The list's type name should change from "Kingdom Power Race" to "Power Race", and I am moving that assertion to the front of the list checks.

For the info button, a click is the wrong thing to test, because the description is meant to stay up while the button is held. I'll find TypeDesBtn under the detail and send it OnPress true, then OnPress false, the way the UI toolkit signals a press and a release. While it is pressed, the screen must contain the description content. After release, the description text must be gone. That pins both halves of the behaviour, so a tooltip that never hides would fail the test.

History and AllPrizes follow the same pattern, so I'll drive them from a small table: the button name, the clone name of the window it spawns under Session.Center, and a line of text that must appear. For each window I open it, check the text, click its CloseBtn, and assert the clone name is no longer on screen, and I do all of that twice. The second round is what catches a window that does not come back. That could happen if closing destroys something the detail still holds a reference to, or if a guard stops a second instance from opening. The ActivityHistroyDetail spelling is unclear, but the test has to match the object's actual name. I'm dropping the separate Time assertion on the history in favour of the type name check.

Whether the screen dump leaves out objects that are inactive but not destroyed still needs a look. If it doesn't, the DoesNotContain check on the clone name would need the window to actually be destroyed on close, and the close handling has to be written to suit that. The ranking test changes alongside this one for the new rank text and the tab highlight. Both files now need UnityEngine for GameObject and Color.